When a VR controller sleeps and wakes, its hand stops responding to input. The controller comes back as a new device, and the hand keeps reading the old, dead one. Each hand should pick up its controller again whenever it reconnects.

Right now the setup code looks for a device whose characteristics match the hand. It subscribes to InputDevices.deviceConnected only if that search comes up empty, which covers devices that appear after OnEnable. OnDeviceConnected then assigns m_Source and unsubscribes itself. So once a hand has a valid source, it never hears about later connections. A controller that sleeps and reconnects shows up as a new InputDevice, and m_Source stays pointed at the stale one. The fix is to subscribe unconditionally and stay subscribed. Every matching connection then replaces m_Source, whether it is the first appearance or a reconnect.

Because the subscription is now permanent, it has to be released. Otherwise the static event keeps calling into a destroyed component, so I'll unsubscribe in OnDestroy. The handedness check stays as it is, so a left controller reconnecting never overwrites the right hand's source.

The existing test already places a block. It should then disconnect and reconnect the controllers and place a second block at a new position, which shows the hand reads the new device.